The SOMAWP7 ad code carries redundant noise that makes it harder to read and maintain. When handling image ads, the code repeatedly casts the ad's image to BitmapSource just to read its pixel height and width. There is also a stray statement that reads the phone background colour resource and throws the result away. The wanted outcome is cleaner code that behaves exactly as it does today: the same crop, GIF and background-colour decisions, with less clutter.

In the image-ad branch, every check on the ad's size wraps somaAd.AdImage in a cast to BitmapSource before reading PixelHeight or PixelWidth. That happens in the zero-height/GIF test, in the crop comparison against webBrowserAdImage.ActualHeight, and again when copying the sizes into adPixelHeight and adPixelWidth. Since these properties can be read straight off somaAd.AdImage, the member is probably already typed as BitmapSource or a subclass, which makes the casts pure noise. I still need to confirm that type, because if it were only ImageSource the code would no longer compile. Separately, before the colour check, there is a bare this.Resources["PhoneBackgroundColor"].ToString() whose result goes nowhere. The if that follows does the same lookup again, so the bare call does nothing useful.

My fix is to drop the casts and read the properties directly, and to delete the dangling ToString call. I am not adding a local variable for the image. The bare accesses are short enough, and keeping the edit small makes review easier. The GIF fallback and the crop logic stay exactly as they are. This matches the clean-up going on elsewhere: redundant ToString calls on strings, casts the declared type already makes unneeded, and one-use dispatcher locals. A test should show that GIF ads, oversized ads and normal ads still produce the same height and width strings.